A point light source listed in the browser does not take part in a simulation. When a run starts, only sources that have an open editor form are collected, so a point source's rays never reach the detectors. The same is true for IES and image sources. A point source also stores its ray count under an attribute name that differs from the one the run expects. Sources listed in the browser should be traced and should hit the detector like any other source.

Right now `CollectLightSources` walks the browser folders for custom, IES, image and sun sources. It only adds an item when its `TaggedForm` is a `frmCustomLightSource` that holds a `LightSource`. Component-based sources (IES, point, image) live as attributed occurrences, not as editor forms, so they are silently skipped. The point folder is not walked at all. Ray sources never appear in the browser, so they never get collected either.

I plan to read each folder item's `FX64_OpticalBrowserItem` tag. When its Inventor object is a `ComponentOccurrence`, I build the matching source from that occurrence, choosing the type by which folder it sits in. Each construction goes in a try/catch that logs the exception, so one broken occurrence doesn't abort the whole run. I'll swap the sun folder for the point folder; the doc comment should say sun sources are GPU-only. Ray sources I find through `AttributeManager.FindObjects` with the type "Ray`, skipping suppressed occurrences. I'm deliberately not adding editor forms for every item: the occurrence is already the saved state of the source. The point source writes `FX64_LightSource_NumberOfPoints`. I'll rename that to `FX64_LightSource_TotalRays` in both places it is written, because the test sets `TotalRays` and expects all 200 rays to be emitted. The reader side probably needs a check too.

The test builds a bare part occurrence carrying point-source attributes, plus a detector face, and loads the browser data. It then asserts that `PrepareSimulation` yields exactly one `FX64_LightSourcePoint`. It also asserts that 200 rays start at z 0 and that some sub-ray lands on "detector-1".